Several test classes each keep their own copies of the same small helpers. These cover getting a browser signed in as admin, getting a new member signed up and signed in, and changing a value in the site copy's SystemSet.xml and later putting it back. TaskTests does the settings edit by hand, with a string replace that assumes RenWuAuto is currently 2. The wanted outcome is that every test class uses one shared way to do these things, with no per-class duplicates. Changing a setting should work whatever its current value is, so that tests stay short and agree with each other.

Today TaskTests has a private Member(id) that builds a Browser on the fixture, signs up and logs in. Where it needs an admin, it creates a Browser and calls AdminLogin inline. MoneyTests carries nearly the same Member wrapper plus its own Admin() one-liner, and MemberTests calls an Admin() and a Set helper of its own. The fixture itself edits SystemSet.xml through a private Edit method with regex patterns. The same few steps are written out in three or four places.

The weakest spot is in NewSessionProcessesOverdueTasksOnlyWhenRenWuAutoIs1. It reads the whole SystemSet.xml, swaps the literal "<RenWuAuto>2</RenWuAuto>" for the 1 version, and writes the saved text back in a finally. If the copy's default ever stops being 2, the replace silently does nothing. The test would then fail for a confusing reason, or, worse, pass against the wrong setting. Restoring the whole file also undoes any other setting changed in between. A named setter that matches any current value and hands back the old one avoids both problems. Restoring then means setting that one value back.

I'm putting Admin and Member on SiteFixture as extension methods in Steps, beside AdminLogin and Sql, since they only compose existing browser steps. SetSetting belongs on the fixture itself, because it owns the site path and already edits SystemSet.xml at start-up for WebHttp and the SMTP address. It replaces Edit's settings use with the same regex shape, `<name>[^<]*<`, and returns the previous value read by a small Setting(name). The web.config port edit is not a setting, so it becomes a plain string replace. MoneyTests keeps its Member(prefix, out id) wrapper, which also generates the id, but delegates to site.Member. Its Admin() goes away. MemberTests' Admin() and Set calls move to site.Admin() and site.SetSetting. Its local helpers should probably go too, which still needs a look.

On edge cases: the regex only matches a setting whose value has no '<', which holds for these values. If a name is missing, Setting returns an empty string and the replace is a no-op, so a typo would go unnoticed. That was already true of Edit. The value is inserted as a regex replacement string, so a '$' in it would be special. None of the current values use one.

No new test is needed. The existing tests are the check. The RenWuAuto test should still see "1 0 1 4" before the switch and "0 0 1 5" after it, with the same wallet deltas. MemberTests' mail and registration-closed tests should behave as before, with settings restored in their finally blocks.